The core interfaces in Microsoft.DataStreamer.Core declare members nothing appears to use any more: a worksheet Render method next to ReRender, a separate SinkId on data worksheets, and None and OK values in the prompt button flags. Trim these so the public contract matches what callers actually need.

Today IWorksheet requires implementers to provide both Render and ReRender, IDataWorksheet exposes a SinkId Guid alongside its DataSink property, and the PromptButtons flags enum defines None as 0 and OK as 1 before Yes, No and Cancel. These look like leftovers. Keeping them forces every implementation to carry dead members and gives prompt callers button choices that probably lead nowhere. I am removing them rather than marking them obsolete, because these are core contracts and a clean break is simpler.

Removing the members breaks anything that still references them. I still need to check worksheet implementations for Render and SinkId, and any prompt code that passes PromptButtons.OK or checks for None or a zero value. The remaining values keep their numbers, 2, 4 and 8, so their meaning does not change. With no zero member left, a default PromptButtons is nameless, so any code that relies on the default needs a look. Tests should confirm the solution still builds and that prompts using Yes, No and Cancel behave as before.